When the printer settings form opens and no printer is configured yet for the kitchen ("Cocina") or the cashier ("Caja") area, loading fails instead of showing the form. On a fresh install, or with only one area set up, the form should open with that area's printer box blank, so the user can pick a printer and save it.

Right now the load code calls oImpresoraBL.Obtener with an ImpresoraBE for each area and reads .Nombre straight off the result. When an area has no stored printer, Obtener probably returns null, so reading .Nombre throws. The surrounding catch(Exception) then takes over, and because the Caja line comes after Cocina, a missing Cocina printer stops Caja from loading as well. Saving is what creates the record, so I can't require it to exist beforehand.

The smallest fix is to use the null-conditional ?.Nombre on each Obtener call. Setting Text to null on a combo box leaves it blank, which is what I want. I'd rather do this than change Obtener to return an empty object, because other callers may depend on it returning null. I still need to check that the save path inserts a record when none exists. A test should open the form with only one area configured and assert that the configured combo shows its name and the other is empty.